When one popup closes, it currently closes and clears whatever popup the application handler is tracking, even a different popup that is still open. Reassigning a popup's placement target also leaves its trigger attached to earlier targets. Each popup should affect only its own state. Otherwise an unrelated popup disappears, and stale targets can keep firing the trigger.

In the close path, the code checks whether `h.Popup` on the `PrilatixApplicationHandler` is non-null. If it is, it sets `h.Popup.IsOpen = false` and then always nulls `h.Popup`. So closing popup A shuts down popup B when B is the one stored. I want the handler cleared only when `h.Popup == this`, and I want no other popup's `IsOpen` touched. Clearing our own entry is enough, because this popup is already closing. A test should open two popups, close the one that is not stored, and assert that the stored one stays open and stays referenced.

When the placement target is set, `Interaction.GetTriggers(fe).Add(this.trigger)` runs on every assignment, and nothing removes the trigger from the old target. Before switching, I will remove `this.trigger` from the current `Control.PlacementTarget`'s trigger collection when that target is non-null, and I will update the comment to match. A test should reassign the target and check that only the new element carries the trigger. Reassigning to the same element probably still works, because the trigger is removed and then added back.